The garage tests cover too little of the garage. They check only the speed bar on the first car. They try a purchase only on car 1, reached by pressing NextCar. The rim check asserts one wheel here and four wheels there, so wheels that drift out of step could go unnoticed. The sound-off test stops at the garage and never follows the button and loading sounds into stage selection. The tests should pin down the braking and handling bars and every car's price. Rim sets should be checked consistently on all four wheels, and muting should be shown to persist past the garage. Without this, regressions in these places would pass unnoticed.

The first garage test opens the garage and checks which car objects and navigation buttons show. For stats, it asserts only that "speedimg" has fillAmount 0.6 on car 0. The "breaksimg" and "handlingimg" bars are never looked at, and no other car's stats are checked at all. I want car 0's braking and handling both at 0.6. I also want to check car 5 after stepping back to it: speed 0.9, braking 0.9, handling 0.8. That gives a second car whose handling differs from its speed and braking, so a bar wired to the wrong stat could show up.

BuyingTakesTheFullPrice is a theory over the coin count only. It always reaches car 1 by pressing NextCar and then checks Pref("Car1"). Prices for cars 2 through 6 are never exercised. Pressing NextCar repeatedly would be clumsy. Instead I set the "Selectedcar" pref before Start, so the garage opens on the car under test. The theory gains a car parameter. For each of cars 1 to 6, I give one row at exactly the price, 5000 times the car number, and one row a coin short. The assertions then use "Car" + car. The other checks stay as they are: coins become zero or are left untouched, the lock and buy button stay up, and the not-enough dialog appears. The at-price and one-below rows pin the comparison as inclusive at the price.

The rim test mixes single-wheel checks such as "fl_rims0" and "br_rims1" with four-wheel checks. The single-wheel checks cannot catch a wheel that failed to switch. I'll add a small static helper, Rims(i). It counts how many of fl, fr, bl and br show rim set i. It returns true at four and false at zero. For any other count it throws an XunitException naming the set, so a half-applied rim change fails with a clear message. The throw matters because a plain boolean would let three-of-four look like "not shown" inside an Assert.False. Count needs System.Linq, so that using has to be added. After the final PerviousRim I also assert that sets 0 and 2 are off, not only that set 1 is on.

The sound test mutes the button sound in the garage and checks that the next car's AudioSource is muted. It never leaves the garage. I'll extend it: after StartGame, and again after "Stage_selected 0", neither "btnsound" nor "loadingsound" should be shown. The sound setting has to survive those transitions. The test is renamed to ButtonSounds, since it now covers more than one sound.

I am not changing garage code here, only making the tests precise. If the new assertions fail, that points at code still needing a look. Examples would be "Selectedcar" not being honoured on open, or the loading sound not following btn_sound.

Edge cases I want pinned are exact-price purchases and car 6 as the last car. The rim index also stops at the ends: PerviousRim from the start lands on set 0. The assertion values come from the numbers stated here. The car 5 stats and per-car prices are the expected contract, so the tests should fix them exactly.